When someone requests access to a group, the group name saved on the request and shown to the manager is whatever name the requester submitted, which can differ from the real group. The manager should see the group's actual name from the directory.

Right now the request handler takes groupDN and groupName from the incoming request and uses that name as is. Only the DN identifies the group, so a client can send "Marketing group" for CN=Marketing and the pending request, the manager's notification and the manage‑requests page all show the wrong label. The fix is to treat the DN as the only trusted input and read the name from the directory. After the requester's details are resolved, and before the manager lookup, I bind to the group with GetDirectoryEntry and loginData, then overwrite groupName with its cn. Parsing the CN out of the DN string is an option, but it would mean handling escaped commas myself, and it would not prove the group exists.

The LDAP path needs the domain name, and any "/" in the DN must be escaped so the path is not cut short. I dispose of the entry with a using block. Convert.ToString turns a missing cn into an empty string rather than an exception. The test submits a mismatched display name for Marketing and expects the stored TargetGroupName to be "Marketing".